The game scripts spawn effects and stickers by calling Instantiate, then store the result in a local variable that nothing ever reads. Examples are effectIns, stickerSelect1 through stickerSelect3, and o. The compiler flags each of these as an assigned-but-unused local, and the noise hides warnings that matter. I want these spawn calls cleaned up so they no longer produce that warning. Behavior must stay exactly the same: the same objects spawn at the same positions and rotations.

Right now, when all ids are found, Game spawns the effect prefab at effectSP's x/y and its own z. In the sticker reward path it draws three independent ids with UnityEngine.Random.Range(0, 25) and spawns stickers[stickerID1..3] at stickerSP's x/y. Each call casts the result "as GameObject" into a local (effectIns, stickerSelect1–3) that is never used afterward. The spawned objects live in the scene regardless, so the locals and casts do nothing except trigger unused-variable warnings. The simplest fix is to call Instantiate as a statement and discard its return value. That drops the cast too. I could instead keep the references in fields, but nothing consumes them, so that would just be speculative state.

The same pattern shows up in CS_UI_VO_123, CS_UI_VO_ABC, CS_UI_VO_SHAPE, CS_playAgainAP, CS_PlayAgain, CS_SGgamecontroller and gotoBookCS, so I'll apply the identical treatment there. In gotoBookCS the vector is rebuilt from transform.position's own x, y and z, so passing transform.position directly is equivalent. Everywhere else the mixed-source Vector3 must stay as it is, because z comes from this transform, not from the spawn point. Random.Range bounds and the stickerIncrement sequencing stay untouched. There is nothing new to unit test. A quick play-through should confirm the effects and three stickers still appear where they did, and the build output should no longer carry those unused-local warnings.